The test classes each carry their own copy of the code that answers the message boxes and modal dialogs a handler opens, and each puts it differently: the registration tests call it Boxes, the mode-setup tests take the button first, and the results tests take the action first. The results and mode-setup tests also each make blank program pictures, with different lists of files. One way of answering dialogs should serve both test projects, called the same everywhere, and the pictures should be made in one place, so that fixing a timing or lookup problem is done once.

Right now the results test class has a private Answering that starts a Windows Forms timer at 150 ms. On each tick it goes through every modal open form, reads the message box's private msgbox_text field (or the title of any other window), and clicks the button with the given text, found by a recursive Buttons walk, or closes the form if there is no such button. The mode-setup tests have their own Answering, which takes the button first and appends the texts to a shown list. The registration tests use Boxes. These are three copies of one idea, and any two of them can drift apart in how they pick the window or when they click.

I want one shared helper that both test projects compile in. It will answer each box with the next named button, fall back to "OK", and close a window that lacks the button. The call shape will be action first and buttons after, and it will return the texts in order. Click in the results tests already calls Answering(action, button), so it carries over unchanged. The mode-setup calls become shown.AddRange(Answering(..., "No")) so their assertion on shown stays the same, and Boxes in the registration tests becomes Answering. I prefer this to copying the results version around, because that version clicks from inside the tick while the timer is still busy. The shared one posts the click and also has a 20-second guard that closes a stuck modal window, so a test fails on a count instead of hanging.

The blank-picture code is the other duplicate. ResultsTests.Pictures writes 8×8 PNGs for seven files, including correct.gif, exhibit1.png and testlet3.png. The mode-setup constructor writes 2×2 ones for only the four toggle and screen images. Both write under the "/" name and the "\" name, because GDI+ opens the program's backslash path as written. Both use the folder of frmexam's assembly and not My.Application.Info, whose folder stays with whichever assembly asks first. I'll drop both copies, along with the Pictures() calls in SavedResults_ReopensIntoTheGradeScreenAndReviewsTheAnswers and ReviewIncorrect_ShowsTheIncorrectQuestionsReadOnlyWithExplanation. I still need to check that the union of both file lists, with both spellings, gets made once before any test opens frmexam, whatever the order the tests run in.

There are edge cases. A dialog whose button is nested in a panel was found by the old recursive search, so I should check that the shared lookup still finds it, or that no dialog here needs that. A handler that opens several boxes in a row with one button named must get that button every time. Boxes that open before the first tick must still be caught.

For tests, the existing assertions should pin it down. The mode-setup test expects the two bookmark prompts and the incorrect-questions prompt in order. The registration tests expect the exact texts "Launching the demo version" and "please enter the activation key". ReviewIncorrect expects Click to return an empty list. If these all pass from the shared helper, the behaviour matches.